In the Fanuc motion settings pane, and in the matching panes for the other brands, the joint-to-linear speed loses its fractional part on save. A value like 2.750 is stored as 2 and reads back as 2.000. Also, when an operation's overrides are invalid, the pane shows values from the stale overrides and not from the defaults it has just applied. Both should show and keep what is actually in effect.

Right now, when the overrides are invalid, the pane calls LoadPaneDefaultValues, which writes defaults onto the operation. The local overrides variable still points to the earlier object, though, so MotionConfig is read from the invalid set. The comment in the code even says so. The fix is to read operation.Overrides again after loading the defaults, so everything after that point sees them. I'm keeping the single read path and not adding a separate branch that fills the controls from defaults. I'm doing the same in the Mitsubishi, Motoman, Comau and Denso panes, and in the global-settings panes, which read globals' MotionSettings again.

On save, JointToLinearSpeed is cast to uint, which throws away the decimals the control shows. The fix assigns the decimal Value directly. That only compiles if JointMotionData.JointToLinearSpeed is changed to a decimal-compatible type, so that property, its persistence and any code consuming it still need a look. Tests should confirm that a fractional speed round-trips unchanged, and that invalid overrides fill the controls from the defaults.